Several reader tests insert rows that point at parent records (an agricultural year with id 0, company 1, purchase-order items 9301, 9302 and 9999) that the tests never create. They only pass if those rows happen to exist or if the database does not check the references. The tests should set up every parent they depend on, so they run on a clean, constraint-checked database and do not depend on leftover data.

Right now these tests seed only the entities they assert on. They lean on hard-coded ids for everything else: the Conta helper probably fills IdAnoAgricola with 0 and IdEmpresa with 1, and the raw INSERT into view_ordemDeServicoFrotas references item ids 9301 and 9302. Nothing in the test guarantees those parents exist, so once the schema enforces these references or the database starts empty, the inserts fail for reasons that have nothing to do with what the tests check. Seeding full entities for each parent would bloat every test and would not produce those fixed ids anyway, since Seed assigns fresh identities.

So I open each affected test with a single w.Pais call on the Work helper. It takes table names, each followed by the ids that must exist in it, and I'll make it tolerate ids that are already present. In the first test only AnoAgricola 0 is needed because the company and supplier are seeded there. The second test also needs Empresa 1. The work-order test needs ItemDeOrdemDeCompra 9301 and 9302, plus 9999, which the test probably references later. The same pattern has to reach the other reader and repository tests that use fixed ids, and it fits to route system parameters through a similar helper too. The tests' assertions stay as they are. What must hold is that each test passes on a fresh database and that the placeholder parents are rolled back with the rest of the Work.